The field-dispatch methods in the IdaDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, written as `switch ((fieldId % 10))`. This appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across many classes. It is noise that style checkers flag and reviewers trip over. I want the redundant parentheses gone everywhere so the code reads cleanly, with no change in behaviour.

Each dispatch method picks a bucket by the last digit of the id, using `fieldId % 10`, and then compares the full id inside each case, for example `fieldId == 9041641` for includeDocTypes. The doubled parentheses around the switch expression add nothing. The switch syntax already supplies one pair, and the inner pair only wraps a single expression. Removing them cannot change evaluation or the case values, so lookups and returns stay exactly as they are, including the empty switch in getElementInstance that always falls through to return null. I am only changing the switch head and leaving the inner `if ((fieldId == ...))` conditions alone. Those double parentheses are also redundant, but touching them would make a much larger edit. Keeping this to one pattern makes it easy to check.

The same pattern is spread across many classes with different spacing, such as `switch((fieldId %10))` and `switch ((fieldId%10))`. I have to find every variant and not just the spaced form. I keep each file's own spacing and brace layout and strip only the outer pair. One case label reads `case ((int)(10958545 % 10))`; it is a constant expression, not the switch head, so I leave it. No new test is needed, because behaviour is unchanged. A successful build plus the existing get and set round-trip tests, if any, should confirm it.